Importing DIGI SM-120 label print formats fails or gives wrong data in two cases. Type 1 field parameter strings that leave out the fourth item (digits) either throw or pick up the wrong print status and angle. Fields from the later parser are always given code 1 instead of the label they belong to. Both kinds of field should parse correctly and keep their real label id.

ParseType1 splits the parameter string on commas and reads print status and angle from the fixed indexes 4 and 5. The comment says index 3 is never read and that fewer than six items throws. Some formats seem to drop that optional fourth item, so the string has only five parts. With five parts, index 5 is out of range and index 4 is really the angle. Print status and angle are always the last two items, so I'll read them as Length - 2 and Length - 1. That works for both layouts without having to detect which one I have. X, y and character size stay at 0 to 2. The new lower bound is three items. I'll update the comment to say that fewer than three throws. With exactly three items, print status would be read from the same slot as y and angle from character size. That isn't a real layout, and I'm not adding validation here.

Separately, the parser that builds fields from x1/y1/x2/y2 hardcodes code: 1 even though it has labelId available. Every such field lands on label 1. Passing labelId fixes that. Tests should cover a type 1 string with five items, one with six items, and a field parsed for a label other than 1, checking that its code comes back as that label.